When LoadOffsetValuesforNegativePolarity is called after Init, it does nothing. Init has already filled the offset arrays, so the negative-polarity calibration files are never read. Marker noise corrections for negative polarity therefore still use the Init offsets. The negative-polarity offsets should replace the Init ones the first time the method is called, and later calls should not reload them.

Right now LoadOffsetValuesforNegativePolarity only reads its cal files when m_RFPreselQPDOffsetValuesRF1 is null. Init probably fills that same array, so any call made after Init finds it already set and skips the load. The comment even describes this as intended: the arrays are kept "whether they came from this method or from Init". That is wrong for polarity, because the negative-polarity offsets never take effect. The null check cannot tell who filled the arrays. Resetting the arrays to null before the call would only move the problem to the callers. So I'll add a private bool, m_NegativePolarityOffsetsLoaded, that is set only after this method has read the QPD and RMS rows for both RF inputs. The guard then depends on that flag rather than on whether the array is null. A repeat call still does no work, and the comment should say the values replace the ones Init read.

The test should call Init first, then this method, then CalculateMarkerNoiseCorrectionFromCalFle for row index 0, and assert that the result comes from the negative-polarity file (0.75) rather than the Init value.